The post-processing step applies per-port rotation to displayed S-parameter traces. It picks the port pair by parsing the parameter's display name. That breaks or picks the wrong ports when the name isn't of the plain "Sij" form, for example for ratio or user-defined parameters. Port indices should come from what the trace actually measures.

Right now the loop calls sp.ParamName.ToString() and computes i and j from the characters at positions 1 and 2 minus '1'. That silently assumes every name looks like "S21". Any other naming gives garbage indices. The existing range check (i, j below zero or at or above rot.Length) then drops the trace, or worse, accepts a wrong but in-range pair. A name shorter than three characters would throw. The trace already carries the real information. The receiver is sp.Numerator, one of the b1..b4 receivers, and the source is sp.DrivingPort, which the loop already filters against ProcessingParams.CurrentDrivingPort. So I derive i from the Numerator's position in the B1–B4 list and j from the DrivingPort cast to int.

I'm assuming DrivingPort's underlying values are zero-based, which still needs a check against the enum. A Numerator outside B1–B4 yields -1 and is skipped by the existing guard. A test should cover a non-"Sij"-named trace getting the correct rotation, and a non-b numerator being ignored.